Today the shop's blueprint tab and the combo selector also treat the plain, module-less tower as a combo, so it can appear among blueprints to buy. Only combos that modules make should be listed. Buying a blueprint should take its crystals and open that combo.

Right now ComboResolver.Combos mixes the plain tower in with the real combos. ResolveCombo starts from null and relies on a module-less entry being listed, returning null otherwise. Any screen that walks Combos therefore sees the plain tower as just another combo. In the test scene the blueprint and combo views are sized by the count of TowerType values, not by the combos that exist. I keep the plain tower in its own PlainTower field. ResolveCombo starts from it, GetCombo returns it for TowerType.Default, and Combos holds only module-made combos. I prefer this to filtering Default out at each view, because every list consumer then gets it right for free.

BootScene, Prefabs, MenuScene (views sized by Prefabs.Combos.Count) and the resolver rules test all have to follow. The menu test should buy Blueprint1 through the confirm and gift dialogs. It should check that crystals drop by 5 and that DamageAuraTower becomes opened in EncyclopediaHolder. I expect the one-module combo to come first even though Prefabs lists Gauss earlier, so the blueprint ordering probably still needs a look.